The volume controller has two fields whose names say nothing about their purpose. `value` holds each child AudioSource's starting volume. `v` holds the smoothed music level that gets sent to the mixer. Anyone reading the fade logic has to trace every use to work out which number is which, and `value` is easy to mistake for a generic temporary. I want both fields to have names that state what they hold, so the sound restoration and music smoothing code reads clearly. Runtime behaviour must stay exactly the same.

Right now the class keeps a `List<float> value`. In Awake it is filled with each source's volume, in the same order as the array returned by GetComponentsInChildren. When the state no longer calls for the muted branch, the update loop writes `source[i].volume = value[i]` back. There is also a bare `float v`. It is the running value that Mathf.Lerp moves 10% of the way toward a target on each call, and it is written to the mixer's "MusicValue" parameter. In the action state the target is halfway between -20 and the user level. Otherwise the target is musicVolume itself. The logic is fine. Only the names are the problem.

I'll rename `value` to `startVolumes`, because the list holds the volumes captured at start and is used to restore them. I'll rename `v` to `musicValue`, which matches the mixer parameter it drives. I'm not considering moving the start volume into a per-source struct or a dictionary keyed by AudioSource. The existing comment already explains that the indices line up with the source array, so a structural change would just add risk to a readability fix. I'll update that comment to refer to the new name.

Both fields are private and not serialized, so renaming them shouldn't affect scene or prefab data. I'll still look elsewhere in the file for any other use of either name before finishing, since any use I miss would fail to compile. There is no behaviour to test. A check that restored volumes equal the captured ones and that the music parameter still converges the same way would confirm nothing moved.